There is no test that checks the localization layer returns strings in the culture currently selected. The wanted outcome is coverage that switching the culture changes the text returned for a string id, and that unknown ids yield nothing. Without it, a translation regression could slip through unnoticed.

The test class currently only checks that the splash form closes itself when run. Nothing exercises the `ml` helper from `MultiLang`, even though every translated string in the UI probably goes through `ml.ml_string`. I want a small, direct test rather than driving a form and reading its labels, because a form-level check would mix rendering and timing with the lookup logic. So I call `ml.ml_UseCulture` with Italian and then with US English, and check that id 1 comes back as "Caricamento..." and then as "Loading...".

Two edge cases matter. Switching back has to actually take effect, so the English assertion runs after the Italian one and not before. An id that has no entry should give null, not an empty string or an exception, and I assert that with id 2. That assumes id 2 really has no entry, which still needs a check against the resource table. The test needs `System.Globalization` for `CultureInfo` and a `using` for `MultiLang`. The test also changes shared culture state, so other tests that read strings may depend on the order they run in.